The request appliers' pending-operation providers no longer compile, because `Torritix.QuickConnect.QcProjects.DbManagers` is now a type that holds the storage managers, not a namespace. These providers need to build again and keep fetching and counting pending operations through `PasswordStorageManager` exactly as before.

Right now this provider imports `Torritix.QuickConnect.QcProjects.DbManagers` as a namespace. It calls `PasswordStorageManager.GetPendingNewOperationForTargetConnectionProcessor` with the connection id and `ServiceEnvironment.Instance.ServiceId` to get the next item, where a null result ends the loop. It calls `GetNewOperationsForTargetConnectionCount` for `PendingOperationsCount`. Since `DbManagers` is now a type, a plain namespace using of it is not valid. I replace it with an alias, `DbManagers`, plus a `using static` so its nested members stay reachable.

I write the calls as `DbManagers.PasswordStorageManager` instead of relying only on the static import. Other services in this project also bring in `Server.Managers` and `Server.Providers` through static imports, so a bare name could clash. I haven't confirmed that, so I'm not assuming it away. I use the same pattern in the failed-operation provider and most of the other callers so they read alike. Behaviour must not change: the same arguments are passed, null still ends the loop, and the count is the same. A build plus a check that both methods still reach the same storage calls is enough.